The Android activity looks up its alert-message strings (the app name for JavaScript messages, plus the maintenance title and text) through the Core project's generated Resource class rather than the Droid app's own. Those lookups should resolve against the Droid app's resources so the Android project builds and shows the right text.

Right now the activity calls GetString with IDs from EldaTia.App.Core.Resource.String. This happens in two places. One is the OnShowMessage handler, which passes app_name as the alert title. The other is the maintenance branch, which uses maintainance_title and maintainance_message before raising ViewModel.OnAlertMessage with LanguageKeys.MessageType.INFO. GetString runs against the Android context, so the IDs it receives should come from the Droid app's generated resource table. My guess is that the Core Resource class is no longer a valid source for these, or that its IDs do not match the app's. I will point all three lookups at EldaTia.App.Droid.Resource.String. I am using the full namespace rather than a using directive so it cannot clash with any other Resource type that may be in scope.

Elsewhere, other activities are being aligned to renamed members: the EDIT enum value, the short IncaricateLevel codes, and named arguments. One file also gains a using for EldaTia.App.Droid. I still need to confirm that app_name, maintainance_title and maintainance_message all exist in the Droid strings. A build plus a manual check of the maintenance alert text pins this down.